The ID3v2 tag reading and writing code has some leftover noise: a local array in the header-reading path that is allocated but never used, and a redundant cast when the flags byte is appended to the output buffer. This should be tidied up without changing behaviour.

When reading the ID3v2 header, the code reads the flags byte and then allocates two arrays. l_TagSizeAsBytes receives the four size bytes and goes to ID3v2TagSize4BytesToInt. The long array l_TagSizeAsLongs is never read or written. It only adds an allocation and confuses anyone trying to work out how the size is decoded, so I'm deleting it outright.

On the write side, _Flags is appended to l_TagInByteBuffer with a (byte) cast. Since the cast is redundant, _Flags is probably already declared as a byte, so I'll drop it. I still need to check that declaration, because if it turned out to be wider the cast would matter. I'll keep the casts on the literal 0x00 values, though as constant int literals within byte range they would convert to byte implicitly without them. Neither edit should change the bytes read or produced. A round-trip test is enough to confirm this: write a tag with non-zero flags, read it back, and check that the flags and tag size come out unchanged.